The installer leaks operating-system resources during the install steps. The msiexec process launched by the worker, the second installer process started with p.sInstallerPath, and the WMI objects that CheckForProcessByName creates every time it counts processes by name are all never disposed. The name check is polled repeatedly while the installer waits, so handles and WMI objects build up over a long install. These resources should be released as soon as each one is no longer needed. The install flow and its timing must stay exactly as they are.

Today the worker starts msiexec with Process.Start(psi), waits up to 600000 ms with WaitForExit, and then drops the Process object without disposing it. The second launch, Process.Start(p.sInstallerPath, p.sCmdLine), throws its return value away completely. CheckForProcessByName builds a ManagementClass for Win32_Process, loops over GetInstances(), and disposes none of it. That means the class, the returned ManagementObjectCollection, and every ManagementObject it yields are left to the finalizer. Because the function is probably called in a polling loop, the leak grows with every iteration.

My fix is to wrap each of these in using blocks and not to call Dispose by hand. That keeps cleanup correct when an exception occurs, and the msiexec start already sits inside a try/catch. The WaitForExit(600000) call and its timeout stay inside the using block, so the step still moves on after 10 minutes even if msiexec is still running. For the second launch I dispose the returned Process at once with an empty using block. Later waiting goes by process name, not by this object, and disposing a Process releases only our handle. It does not kill the child. Process.Start can return null, and using accepts null without complaint. In CheckForProcessByName I give the collection its own using, because GetInstances returns a disposable collection. I also dispose each ManagementObject inside the loop. The case-insensitive count comes back unchanged.

None of this changes behaviour, so the existing UI tests should be enough. A useful test would check that CheckForProcessByName still counts a known running process correctly no matter how the name is cased.